The knowledge summary window misbehaves in several ways. Each refresh through UpdateData lists the same error points again and piles new rows on top of the old ones. Bar lengths are cut short because the per-error scale is rounded down to a whole number. The stacked error-type chart shows the wrong share under each slice, so the calculation-error half does not appear as its own slice. If the window is shown before any learn info has loaded, it throws every frame. It should refresh cleanly, scale bars exactly, show each error type under its own slice, and show the no-data panel when there is nothing to display.

In getKnowledgeData, metaInfoList is filled with every meta point whose errProblemNum is non-zero, but nothing ever empties it. The first call is fine. Every later UpdateData call appends the same points again, so the list grows and the sort and maxErrNum run over duplicates. creatKnowledgeWindow has the same problem: it instantiates rows and adds them to generaList, but the rows from the previous call stay in the scene and stay in the list. Emptying metaInfoList at the top of getKnowledgeData removes the duplicate data. I also have to destroy the old row objects and clear generaList at the start of creatKnowledgeWindow. Otherwise the scene still gains a fresh set of rows on every refresh, even with correct data.

For the teardown I would destroy the parent of each row's knowIcon, since that is probably the root object the row prefab is instantiated as. That relationship still needs a look before I rely on it. Object.Destroy is deferred to the end of the frame, so a test that counts the children of parentTrans has to wait a frame after UpdateData. The alternative is to keep the rows and reuse them, but the row count changes with the data, and rebuilding is simpler and matches how the window is built the first time.

The bar scale is computed as 750 / maxErrNum in integer arithmetic and only then stored in size. With a maximum of 7, that gives 107 rather than 107.14, so every bar except the largest comes out a little short. Writing the numerator as a float literal fixes the scale, and I'll update the worked example in the comment to match. The row with the largest count still takes the full 750-pixel bar, and the 40-pixel floor still applies. maxErrNum cannot be zero at this point, because only non-zero counts are listed and index 0 is the largest after the sort.

The stacked fills in the map section work by subtracting one percentage after another from num, and each image's visible slice is the gap down to the next image's fill. The chain subtracts notUnderstandMeanPrecent where calculateErrorPrecent belongs, and notUnderstandMetaPrecent where notUnderstandMeanPrecent belongs. Everything after jscwImage is shifted by one, so the calculation-error share never gets its own slice. The fix is to put calculateErrorPrecent before bljImage and notUnderstandMeanPrecent before mzwImage.

Update dereferences learnInfo every frame, so showing the window before learn info exists throws continuously. A null check there should route to the no-data panel, the same branch used when errProblemNum is zero. Related files get matching guards: KnowStatistics returns early in Start and shows its no-data panel, and KnowTime skips showDataTime without time statistics. Whether every other read of learnInfo in this file is reached only with data present still needs a look.

A test should check four things. bljImage's fillAmount should be 0.5 for a case where half the errors are miscalculations. The child count of parentTrans should be the same before and after an extra UpdateData plus one frame. With learnInfoModel and staticTime set to null, the no-data panels should be active and no exception from the Know classes should be logged.